The test host can drive the menus but not a race. The course scenes (4 to 15) are never registered, so a test cannot load them. There is also no command to knock a train off its line. A test therefore cannot check crashes or game over.

The screen dump falls short too. Top-level canvases are printed by bare name, not by full path. Cameras are listed without the direction they face, so a test cannot tell whether a chase or crash camera is pointing where it should.

Race tests need all of this to check what the player actually sees.

Setup only calls MenuScenes.Register(), so only the menu scenes exist in the engine. I need the course scenes registered next to it, inside the same _registered guard so they are added once. The command switch handles "tilt" with three numbers that feed Input.gyro. I want a sibling command, "push x y z", that adds a velocity change to this phone's train, the same shape as tilt. Going through Rigidbody.velocity rather than a force keeps the result independent of the train's mass and the frame time. That way a test can write a shove in plain units and get the same outcome each run.

Finding "this phone's train" depends on the mode. In single play the player's root is tagged Player, and its body is the Carobj1 child, the same lookup the race tests use. In multiplayer I look up HostCar when Config.railNumOfBluetooth is 1 and ClientCar otherwise, and use that object's transform directly as the body. That Carobj1 is not needed there is an inference I still need to confirm against the multiplayer prefabs. When nothing is found, outside a race, the command returns "No train to push." and must not throw. I don't guard a missing Rigidbody, because the body always carries one.

In Screen(), root canvases are printed with go.name. Canvases that sit under a non-canvas parent should show their full path, the same way the cameras already do. Each enabled camera also gets its transform.eulerAngles appended after its path. Tests that match "cameras: X" as a prefix keep working, but exact matches on the camera line will change. Tests should cover:
- the start positions and the countdown images in order;
- the active camera path;
- that a push on a running train moves its velocity;
- the "No train to push." message when there is no train.